The upgrade program opens its internals to the test assembly and splits its install step into a separate internal method only so tests can call it directly. That tests a code path the add-in never uses: in practice the add-in starts the executable from its own folder with a version and a language. I want the program to stop exposing anything for tests, and the upgrade tests to exercise the real executable the way the add-in launches it. Upgrade behaviour must stay the same.

Today the assembly declares InternalsVisibleTo for DataPro.Tests, and Upgrade is internal. Upgrade asks the server whether the version needs an update. It returns false on a bad result, and true when NeedUpdate is false. Otherwise it hands the package's File_Info to an internal Install. Install downloads into a fresh temp folder, blocking on DownloadFileAsync(...).Result. It then deletes the old dll, named from the package file name with ".exe" swapped for ".dll", because UnzipFile's File.Move does not overwrite. It finishes by calling UnzipFile and writing ProVersion through IniHelper.WriteAddInVer. Install exists separately only so tests can reach it.

I'm folding Install's body back into Upgrade and making Upgrade private, then dropping the attribute and the System.Runtime.CompilerServices using. Because the inlined steps sit inside Upgrade's existing try, exceptions from download, delete or unzip are still logged through LogUtil.Error("Upgrade", ...) and give false, just as they did when Install was called from inside that try. The order of steps and the short-circuit on a failed download stay the same, so a failed download still returns before the old dll is deleted.

The upgrade tests are moving to process-level runs. They copy IxmeBex.exe and its dependencies into a temp add-in folder beside an old dll, write an IxmeBex.exe.config with hostUpgrade and hostDownload, and start "mono IxmeBex.exe 100 zh_CN" from that folder. So they no longer need the extern alias, File_Info, Program or TestConfig.SetAppSettings. The project reference alias for the upgrade program probably needs a look. The tests should pin down two things. After a successful run, the add-in dll is replaced and AddInVer.ini holds the new version. With a download host that fails, which the separate download-host parameter probably exists for, the old dll and the old version stay in place.